When the game is started headlessly, the DynamoDB HTTP component always uses its built-in endpoint. There is no way to point it at a local DynamoDB server such as dynalite on this machine. Let the GAME_DYNAMODB_URL environment variable choose the server, so runs can talk to a local database.

Today the scene setup creates the "DynamoDBHTTP" object inactive and adds a DDBHelper.DynamoDBHTTP component. It then activates it without touching any fields, so the component keeps whatever endpoint it carries by default. I want an override that applies only when GAME_DYNAMODB_URL is set and non-empty. When it is unset, behaviour stays exactly as now. I keep the component reference that AddComponent returns and set its "endpointUri" and "host" fields through Build.Set before calling SetActive(true). That way any startup logic that reads them sees the new values. The fields are set by name, probably because they are not public.

Host has to change along with the endpoint, since a request signed or addressed to the old host would fail. I take it from new Uri(dbUrl).Authority, which keeps a non-default port such as dynalite's. A malformed URL will throw at startup, and that is acceptable for a developer-only variable. A test should start with the variable set, check that both fields match the URL, and check that an unset variable leaves the defaults alone.